The test accessor classes for the data-layer models, CategoryTag_Accessor among them, use single-letter names everywhere. The constructor parameter is `a`, the AttachShadow argument is `a`, and every property getter and setter builds arrays called `a` and `b` before calling Invoke. Reading the tests or stepping through them in a debugger means working out each time which array holds parameter types and which holds argument values. The names should say what each thing is, the same way in every accessor, with no change to how the accessors behave.

CategoryTag_Accessor wraps a CategoryTag through PrivateObject and PrivateType and exposes four properties: BlogCategoryId, CategoryTitle, CategoryUseCount and TotalArticles. Each getter allocates an empty System.Type array named `a` and an empty object array named `b`, then calls m_privateObject.Invoke with the getter name and both arrays, casting the result to int or string. Each setter allocates one-element arrays, puts the property type in `a[0]` and `value` in `b[0]`, and calls Invoke with the setter name. The constructor takes a PrivateObject called `a` and passes it to base, and AttachShadow takes an object called `a` and wraps it in a new PrivateObject with m_privateType.

Nothing here is broken. The problem is that the names carry no meaning. Invoke's two arrays have different roles: one holds parameter types for overload resolution, the other holds the actual arguments. With the names `a` and `b`, it is easy to mix them up when hand-editing or extending an accessor. The same pattern runs through the sibling accessors for BlogEntryCategory, BlogEntryViewCount and BlogEntry, so fixing only this file would leave the set inconsistent.

I'm choosing names that match what each thing is. The arrays become `types` and `args`. The constructor parameter becomes `privateObject`, because that is exactly its type and what base receives. AttachShadow's parameter becomes `target`, since it is the object being shadowed. I considered longer names such as `parameterTypes` and `argumentValues`, but the blocks are short and repetitive, and the shorter pair keeps every Invoke call on one readable line. I'm keeping the explicit `new System.Type[0]` and `new object[0]` allocations rather than switching to a shared empty array. That is a separate change, and keeping it out means this one stays a pure rename with unchanged behaviour.

A rename inside a method body cannot affect callers. The constructor and AttachShadow parameter names are visible to C# callers that use named arguments, though. I expect tests to call these positionally, but I'll search the test project for `a:` usages on these accessors before settling on it. The Shadowing attributes and the member-name strings passed to Invoke, such as "get_BlogCategoryId" and "set_CategoryTitle", must stay exactly as they are, because they are what bind the accessor to the real members. I also need to check that no new local name collides with anything in scope. In the setters `value` is the implicit parameter, and `types` and `args` don't conflict with it.

The same rename has to go through the other accessors. BlogEntryCategory_Accessor and BlogEntryViewCount_Accessor use fully qualified global:: type names. Their static Create methods, CreateBlogEntryCategory and CreateBlogEntryViewCount, fill larger arrays and call m_privateType.InvokeStatic. While I'm there I'll drop the redundant `(object)` casts on the boxed arguments, since assigning into an object array boxes implicitly. BlogEntry_Accessor and its CreateBlogEntry with eleven parameters gets the same treatment. I'll work through each index carefully so that every `types[i]` still lines up with its `args[i]`.

For verification, the existing tests that go through these accessors should pass unchanged, because the behaviour is identical. A focused test would attach a shadow to a CategoryTag and set and read back each of the four properties, checking that both the int and string paths round-trip. A similar test on one of the Create methods would confirm that the argument order still matches the types array after the rename.